Across the game code, collision-attribute setup and a few math and drawing calls are cluttered with casts that add nothing, such as casting a value to the type it already has. We want these redundant conversions cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In CheckHitRigidObject the first argument to the ObjectAttribute constructor is built by casting Extension_Collisio.GetAttribute(body.GetShape()).TypeGroup to ushort. Elsewhere the same constructor gets TypeGroup with no cast, so it is probably already a ushort and the cast does nothing. The same kind of noise shows up in other places. Team.ALL is wrapped in (Team). The float Rad is cast to double before Math.Sin. 2f literals are cast to float. DrawingPriority is cast to int before subtracting 1. BulletCount - 1 is cast to float before being divided by 2.0f.

I'm going to drop each of these casts rather than add helpers or change any signatures. The goal is readability, and each removal has to leave the resolved types unchanged. Two spots need a closer check. The DrawingPriority cast is only a no-op if the property is already an int, so I need to confirm its type. The BulletCount division still yields a float because 2.0f is a float, so there is no integer-division risk, though a non-integral midpoint must still come out the same. The (Team)255 casts stay, because 255 is an int literal and needs the cast. Existing collision and bullet-spread behaviour should stay the same, and a build without new warnings is the main test.